The text screen never prints SuperTextMesh text that has paused mid-typing to wait for Continue. It only prints once typing is complete, so dialogue waiting on the player stays invisible. Such text should print. Also, when a run has no --log, log lines must not appear.

Right now the TextScreen content getter returns null for a SuperTextMesh while `stm.reading` is true, and only returns `visibleText` afterward. A mesh that stops at a Continue point is still reading, so it never prints. The player then has nothing to respond to, and any scene that waits on Continue can't be driven from the text output. I'll keep suppressing half-typed text, but make an exception when `stm.waiting` is set. I'd rather not drop the reading check, because that would print every partial frame of typing. The header comment should mention the new case.

The constructor currently sets `EngineLoop.LogHandler` only when `log` is true. If the handler is static, a handler left over from an earlier TextScreen would probably still fire in a run without --log. I'll assign it in both cases and clear it with null when logging is off. A test should pin down two things: a waiting mesh prints its visible text once, and a no-log screen prints no log lines.